The rendering and asset helpers in this game's Module class have opaque short names like aje, ajh and rc. Call sites in the object code, such as shots, effects, point sprites and skinned characters, read as noise, so anyone maintaining or testing the code has to look up each helper to learn whether it draws a textured quad, draws a mesh or binds a skin mesh. I want these helpers to have descriptive names everywhere they are used, including the tests, so intent is readable at the call site. Behaviour must stay exactly the same.

In this file the object code calls three helpers with unclear names. aje takes a CTexture pointer, a matrix pointer and a packed 32-bit colour, and draws a textured quad. The CEfect path builds that colour from the ints at +116, +124, +128 and +132, shifted into the ARGB byte positions. The billboard branches pass 0xffffffff, and CPointSprite passes the colour stored at +88. ajh takes a CXFile pointer and a matrix and draws the mesh; CShot's pj and the non-billboard branch use it. rc binds a CSkinXFile to a CSkinObject, right after ry initialises the skin object at offset 444. None of this is buggy. The problem is only that a reader cannot tell what a call does without opening its definition.

The need is part of a project-wide naming pass. The sibling files already move to names like CreateDevice, BeginFrame, EndFrame, LoadTexture, LoadMesh, DrawSprite and DrawText. So I pick names that fit that scheme: DrawQuad for aje, DrawMesh for ajh, SetSkinMesh for rc. "Quad" fits better than "Sprite" because DrawSprite already names the screen-space texture draw, and this call draws a world-space textured quad placed by a matrix. "Set" rather than "Load" for rc matters because LoadSkinMesh is the loader that actually reads the file; rc only attaches an already-loaded mesh to the object.

I could add thin wrappers with the new names and keep the old ones. That leaves two names per operation, and the aim is to stop the short names spreading. A straight rename of the definitions and every caller is cleaner. Since it is a pure rename, argument order, casts, offsets and the colour packing stay exactly as they are. I will not touch the neighbouring unclear helpers in these bodies, such as ahg, ahq, ahp, ry, to and tq. Renaming them would widen the change, and what they do still needs a closer look.

Other files also have to change. The definitions of aje, ajh and rc live elsewhere and must be renamed there. Callers in the scene code already use DrawMesh, and the tests call Module.SetSkinMesh, so every reference across the project has to move together or the build breaks. Because Module is a partial class, one missed caller in any file fails compilation rather than failing quietly, which is a useful check. I should also search for the old names in any delegate or reflection use, though for these plain static calls that is unlikely.

For tests, the existing ObjectsTests should compile against the new names and pass unchanged. The CChara test that calls SetSkinMesh after ry and then steps nu is the one that exercises the skin binding. A useful pin would be a test confirming the CEfect colour still packs the four ints into the same byte order when passed to DrawQuad, since that expression is the most fragile text I am touching.